On the outwork start screen, when the chosen character has no matching outwork line, no speech bubble appears and the screen stays untouchable, so the player is stuck. Touch should be enabled in that case too, the same as after a bubble is shown.

In the outwork start callback, I filter `pWordsList` to words for `HpMasterWords.eSCENE.OUTWORK` that target characters. Then I look for the one whose `targetId` matches `pSerifCharacter.keyId`. If `pSerif` is found, the bubble is displayed, and its completion callback calls `this.touchObj.SetActive( true )`. If nothing matches, nothing happens. The existing comment already says so: `touchObj` is never switched back on by this code, which locks input.

The simplest fix is an else branch on the `pSerif != null` check that enables `touchObj` immediately. I'm not going to invent a fallback line or pick another character's words; the missing-line case should just skip the bubble. I'll update the comment to describe the new behavior. A test should cover a character with no OUTWORK/CHARACTER word entry and check that `touchObj` becomes active without any bubble, and that the normal path still enables touch only after the bubble finishes.